In the estimate input window (frmSetSmeta), the limits grid breaks under Mono. Entering the new-record row makes it a real row with empty cells, so the grid does not treat it as new. Entering an empty cell also takes a DBNull as the old value. Adding a limit should work under Mono the way it does on Windows.

Right now dgvLimit_CellEnter stores sender.CurrentCell.Value in oldVar for any row that is not the new row. It sets flgNewRow only from dgvLim.CurrentRow.IsNewRow. Under Mono the grid commits the new record's row as soon as it is entered. IsNewRow is then false, so the new-limit path is skipped. The empty cell's DBNull also ends up in oldVar, where later comparisons with the typed text probably go wrong.

I want a small fix that leaves the rest of the handler alone. oldVar becomes "" when the cell holds DBNull. The row counts as new when IsNewRow is true or when its ID_Lim cell is DBNull, since a real limit always has an ID. I keep the IsNewRow check so Windows behaves as before. I won't follow the frmKit approach of adding a blank table row here, because that needs changes to the fill and save code.

A test should open frmSetSmeta for estimate 3/25, enter the new row of dgvLim and choose a limit. It should check that a DefLim row is added and that no existing limit is overwritten.